The public method that cancels every in-flight request is misspelled as "CancellAllRequests", and the same typo appears in its doc comments. Callers have to type the misspelling, and it looks careless in the public API. The method should be spelled correctly everywhere it is used.

Right now the class exposes CancellAllRequests. It cancels the shared cancellationTokenSource and replaces it with a fresh one so later work gets an uncancelled token. Dispose calls it, and the summary on the request-sending method refers to it by the same misspelled name. Nothing is wrong with the behaviour. The problem is only the name, and because the method is public, every caller inherits the typo. I'll rename it to CancelAllRequests and fix the Dispose call and the doc reference in this file. The cancellation logic stays untouched.

I'm doing a straight rename rather than keeping an obsolete forwarding alias. An alias would preserve the misspelling in the API surface, and the other call sites are probably all inside the project. I'll search the whole solution for "CancellAllRequests", including tests and any interface declaring it, because any leftover reference breaks the build. A test only needs to confirm that Dispose and CancelAllRequests still cancel pending requests' tokens.